Removing an entry from a profile's medical list (for example a condition) makes it vanish from the on-screen list, but the profile's own collection still holds it. After removing an entry and saving, the database should contain only the remaining entries.

Today `Remove` marks `SelectedItem` for deletion through `IoC.Get<IEntityController>().GooPatientContext.DeleteObject`. It then drops the item from `Items`, but it never touches `ProfileItems`. `ProfileItems` is probably the profile's navigation collection, such as `profile.Conditions`. So the profile keeps a reference to an entity the context treats as deleted. That likely confuses the later Save, and any other view of the profile would still show the entry. The fix is to remove the item from `ProfileItems` as well. I do that before `Items.Remove`, because taking it out of the bound `Items` list may clear `SelectedItem` through binding.

An entry that was added but never saved is detached. Calling `Set.Remove` on it would throw, so `DeleteObject` in the context needs a guard that skips detached entities. Such an entry should then just leave both lists.

A test seeds a profile with Flu and Asthma, selects Flu and calls `Remove`. It checks that only Asthma remains in `Items`, that Save returns true, and that the stored conditions hold only Asthma.